When Vector CAN raw data is loaded, a signal can attach to the wrong mapped item. Today a signal whose name is part of a longer mapped name matches that item. Each raw signal should update only the item mapped under its exact name, so that key, cycle time and message type are refreshed on the correct entry and similarly named signals stay separate.

In LoadVectorCANRawData, each raw signal is sent to MappedStrings when its unit contains "ASCII" and to MappedVariables otherwise. The lookup in delMap2 and delMap uses RawSignalName.Contains(item.Value.Name) with FirstOrDefault. A short signal name such as "Speed" therefore finds an existing item called "VehicleSpeed". That item gets the wrong key, cycle time and message type, and no item is created for the short signal. Because FirstOrDefault is used, which item wins also depends on list order.

I'll change both lookups to compare RawSignalName == item.Value.Name, and update the summary, which currently documents the substring behaviour. I'm keeping an ordinal, case-sensitive comparison. Trimming or ignoring case would bring back loose matching, and nothing points to mapped names differing only in case. Mapped names that used to be matched only by substring will now produce new items, so a config that relied on that gets extra entries, and I'll want to look at that. A test should load signals "Speed" and "VehicleSpeed", both ASCII and non-ASCII. It should check that each gets its own item with its own key and cycle time, and that reloading updates the existing item rather than adding a duplicate.